The planned-date button on the hospitalization referral form should let the user pick a planned date from the dates the receiving MO offers, and the picked date should become the referral's planned date. Right now it opens the wrong date picker, so the date cannot be taken from the MO's list.

Today the handler checks that the receiving division and profile are filled. If they are not, it shows the "Не заполнено отделение или профиль" box and returns. Otherwise it builds a PlannedDateSelectForm from DIVISION_TO, BRANCH_TO, the receiving MO's MCOD and V020StructureBed, then runs it through OpenFormProcess and reads the result from the process output. The new reports tests expect a picker that lists the MO's dates and hands the chosen one back to the referral. That picker is HospitalisationDateSelectForm, and it takes the same four arguments, so I only need to swap the constructed type. The guard, the process run and the result handling stay as they are.

I still need to check that HospitalisationDateSelectForm implements IForm and returns its result the way the code after the run expects. The tests should pin down two things. First, a date given to the picker becomes the referral's planned date. Second, the date list shows the MO's dates.